The Oracle SQL spy window has two problems. Clicking Clear empties the visible list, but the statements it was tracking stay in the current set. Analyse sends invalid Oracle syntax, because it omits FOR and includes the appended parameters block. Clear should really reset the current statements, and Analyse should produce a valid explain plan.

Right now buttonClear_Click only calls listViewSqls.Items.Clear(). The _CurrentSqls collection is left holding entries that no longer appear on screen. I probably want to move them into _OldSqls rather than throw them away, so a later refresh doesn't treat them as new and show them again. I still need to check how _OldSqls and _CurrentSqls are used when the spy polls, to be sure AddRange followed by Clear matches that logic.

buttonAnalyse_Click sends "EXPLAIN PLAN " plus the whole text box. Oracle requires "EXPLAIN PLAN FOR". The box also seems to hold a "\r\nParameters:" section after the statement. I'll reuse the existing StrSplit helper with that separator to keep only the SQL part and ignore the parameters. If the separator is absent, sql should probably stay whole; I need to confirm StrSplit behaves that way. A test should check the string sent to _Engine both with and without a parameters block.